When the server asks a client for its log (the RESLog request), the client cannot answer, because the log upload is not implemented and throws. Support staff therefore never receive the log they need to diagnose a user's problem. The client should send its current log file to the file server in response, even while it is still writing to that file. A failed upload must not disrupt the messenger.

Right now UploadLog in MsgFileTransfer just throws NotImplementedException. Whatever handles RESLog and calls it would fail on that exception instead of sending anything. The log file is at Logger.LogFilePath, and the logger probably keeps it open for writing while the app runs. A plain read could then fail on a sharing violation. So I open it with FileShare.ReadWrite and copy it into memory first. Sending bytes from that snapshot avoids holding the file open during the network call. I post it as multipart form data through FormUpload.MultipartFormDataPost, with the same auth pair the file server likely expects elsewhere: userSeq and access_token from Auth.Instance(). The file goes in as a FileParameter named after the log file. The endpoint is the transfer base URL plus "log". I keep that base in a constant so the preview download path and this upload share one root.

Everything runs inside a try/catch that logs the error and otherwise swallows it. A missing file, a network error or a bad status must never crash the caller, since the user did not ask for the upload. I dispose the response and log its status code. A test should pin down three things: the file can be read while another handle has it open for writing, the form carries userSeq, access_token and file, and an upload failure is logged rather than thrown.